The vendor web service wrapper has redundant casts and throwaway local variables: the business object is cast to the base type it already is, and DataSet results are cast or stored before returning. This noise obscures intent. Behaviour should stay the same while the code reads plainly.

Right now the constructor assigns objVendor to objblBase through an explicit cast to BL.blBase. wsGetAllVendor casts the result of blGetAllVendor to System.Data.DataSet. wsGetAllVendorExl and wsGetAllVendorExlID each copy the call's result into a local dsVendor and then return it. The cast would also compile as a downcast, but the vendor object is probably already a blBase, and an upcast adds nothing. The return cast is probably just as redundant. The locals carry no logic. I am doing the same cleanup in the customer wrapper and the transaction code, so this file should match them.

I will drop the casts and return the calls directly rather than rename or restructure anything, so behaviour is unchanged. One thing still needs a look: whether blGetAllVendor really returns DataSet. If it returns a wider type, removing the cast breaks the build. A clean compile and the existing vendor service calls returning the same data should confirm it.